The Manager layer has many small methods that put a result in a throwaway local variable only to return it on the next line. In the ad hoc library lookups these are FindAdHocLibrarySubTask, FindLibraryDeliverable and GetAllLibraryDeliverables. The extra locals make the code noisier than it needs to be. They should return their results directly, and behaviour must stay exactly the same.

Right now FindAdHocLibrarySubTask calls AdHocLibrarySubTaskDS.FindByid(id), stores the row in adHocSubTask and returns it. FindLibraryDeliverable does the same with AdHocLibraryDeliverableDT.FindByid(id). GetAllLibraryDeliverables casts AdHocLibraryDeliverableDT.Select("") to a deliverableRow array, keeps it in _AdHocDeliverables and returns that. None of these locals is read anywhere else, so each one is noise. Returning the expression directly is the smallest cleanup and cannot change what the methods do. I'm doing the same across the other Manager files: variables built only to be thrown, and arrays, strings or streams held only to be returned.

The evaluation order and the property accesses stay the same. The comment on FindAdHocLibrarySubTask says the lazy load fires on first use and an unknown id gives null. That still holds, because the property is read in the same place. The cast on Select("") is kept exactly, so the return type and any cast failure behave as before. Nothing outside these methods needs to change. Existing tests should already cover this, and a quick check is enough: a known id returns its row, an unknown id returns null, and GetAllLibraryDeliverables returns the cached rows in table order.